UI automation tests cannot reliably locate each answer's input field or its "right answer" checkbox/radio box in the lesson widget editors, because these views carry no stable identifiers. Each per-answer control should expose an automation ID derived from the answer's Id. Tests could then target a specific answer row in every lesson widget view, including the popup.

In LessonWidgetsPopup, answer rows are built in code. A checkboxContainer carries a tap gesture bound to BindingContext.PressCheckBoxCommand, with the row item as parameter. An InputTransparent BorderedCheckBoxButton shows IsChecked, and answerEntery is two-way bound to Answer. None of these elements has an AutomationId, so a test driver can only find them by position, which is fragile in a collection. I want to bind Element.AutomationIdProperty to the item's Id with a string format: "right_{0}" on the tappable container, which receives the tap because the checkbox itself is input-transparent, and "answer_{0}" on the entry. The sibling widget views build the same rows, so they need the same IDs. Keeping the prefixes identical everywhere lets one test helper work across them. The constructor should also assign the item templates of LessonWidgetsCollectionView and LessonWidgetsRadioCollectionView in code, right after InitializeComponent, so both lists use the rows that carry the IDs.

One edge case: the IDs are only unique if answer Ids are unique within a list. I should check how new answers get their Id, since freshly added rows might share a default value. A UI test should pin down that tapping "right_{id}" toggles that answer's checked state and that typing into "answer_{id}" updates the right answer.